On the project hours page, the Details button and the Dashboard button do nothing when tapped. Their inline JavaScript still calls `ApployedMobile.NavigateUri` and `TelrilorMobile.NavigateUri`. These are old bridge object names that the app no longer uses. The GoBack button already works because it calls `LandaLia.NavigateUri`, which is the object every other page calls. Opening project hour details and returning to the dashboard should work again from this page. Both are basic navigation, and without them users get stuck.

The view's Execute method writes an inline script block into the page. That script has three navigation helpers. The details function builds a querystring from employeeid, employeename, projectHourId, projectid, subprojectid, activityid, year, week and iseditable, then passes "hybrid:ProjectHours_Details?" plus the encoded query to `ApployedMobile.NavigateUri`. `Dashboard()` calls `TelrilorMobile.NavigateUri("hybrid:Dashboard")`. `GoBack()` already uses `LandaLia.NavigateUri`. The new EmployeeDirectory and Absence views also call only `LandaLia`. The two stale names probably throw a reference error in the web view, so those taps never reach the C# hybrid handler.

The fix is to point both calls at `LandaLia`. I'm leaving the querystring building and the `hybrid:` routes as they are, because the C# side presumably already handles ProjectHours_Details and Dashboard. I'm not adding fallback checks for the old object names, since nothing else in the app seems to register them. I'm also not moving the shared Dashboard/GoBack functions into customjs.txt: every view inlines its own copy, and this fix should stay small. This is a generated Razor view, and the string is split across concatenated literals, even mid-word. So the Razor source template needs the same edit, or the next regeneration brings the old names back. I'll also search the other views for `ApployedMobile` and `TelrilorMobile`.

A test should render this view and check three things: the output contains no `ApployedMobile` or `TelrilorMobile`, it contains `LandaLia.NavigateUri("hybrid:ProjectHours_Details?"` and `LandaLia.NavigateUri("hybrid:Dashboard")`, and the querystring field list is unchanged.